The connector form that talks to the LOS web service uses cryptic local variable names: acfrm for the credentials dialog, clWeb and clUlr for the web client and the request URL, inpFrm for the league password prompt, and paramx for the deserialized game report. Anyone reading or maintaining the login, league-lookup and report-download paths has to decode these names before following the logic. I want these locals renamed to descriptive names so the code reads plainly. Behaviour, request URLs, dialogs and stored session values must stay exactly as they are.

The code here does four things. First, when no stored file exists or Shift is held, it shows an AskCredentialsForm prefilled with the session's TempStoreUsername, TempStorePassword and TempStoreSpecificDate, then copies the dialog's values back into the session. Next, it builds a GetLeaguesOfAccount URL from LOS_WEBSERVICE_URL with the URL-encoded email and password, appends specificDate when one is set, and downloads and parses the result as a JArray of admin league ids. A separate branch prompts for a league password through egreplibUI.PasswordInputForm. Further down, a downloaded game report is deserialized into EvsaRen.GameReportForEgrep, and its XmlData, GameRuleset, PenaltyRuleset and IsIihfLeague fill the form's fields before it closes.

Nothing is broken. The problem is readability. acfrm, clWeb, clUlr, inpFrm and paramx say little, and clUlr looks like a typo of "url", which is worse than saying nothing. In the report path, paramx suggests a parameter object when it actually holds the downloaded report.

My plan is a purely local rename in each spot. acfrm becomes credentialsForm, clWeb becomes webClient, clUlr becomes leaguesOfAccountUrl (named after the endpoint it targets), inpFrm becomes passwordForm, and paramx becomes report. I'll leave the surrounding structure alone. The code also suggests bigger cleanups, such as wrapping the WebClient in a using block or extracting the URL construction into a helper, but those would change behaviour or lifetime semantics and mix a refactor into a rename. That can come later as its own change. I'm also not touching pwd or the underscore-prefixed fields like _xml, since they are either already clear or used outside these blocks.

Scoping needs care. Every one of these is a method-local declared with var or an explicit type, so I have to check that each new name doesn't shadow or collide with an existing field or local in the same method. report and webClient are generic enough that I should search the enclosing methods before settling on them. I'll also check that nothing else refers to the old names, such as a lambda or an exception handler further down. For example, the catch after DownloadString may log the URL, and any such reference has to move to the new name. The compiler will catch a missed reference, so a clean build is the main safeguard.

The string contents must stay byte-for-byte identical. That covers the query parameter names email, password and specificDate, the prompt text "Please enter the league password / Bitte das Liga Passwort eingeben", the 600 width argument, and the order of GetCredentials indices 0, 1 and 2. The check that clears TempStoreSpecificDate when it equals today's date in yyyy-MM-dd also stays as it is. The mapping `IsIihfLeague == false ? 2 : 1` stays as written, so a null IsIihfLeague still maps to 1, as before.

Because the change is only a rename, it is hard to pin down with a test. If there is any harness, it should confirm that the league lookup still requests the same URL for a given username, password and optional date. It should also confirm that deserializing a sample GameReportForEgrep still fills the XML, both rulesets and the output format the same way, with 2 only when IsIihfLeague is false. Otherwise, a successful build plus one manual run through login and report download should be enough.